Today the example code starts the Google Mobile Ads SDK itself, passing a hard-coded placeholder app id. Starting ads should instead go through the project's own ads controller, which owns the real app id. This keeps one startup path and one source for the id.

Right now Library holds a public AppId constant, a placeholder of the form "ca-app-pub-…", and calls MobileAds.Initialize(AppId) directly near the end of Run. The test MobileAdsInitializeReachesTheFactorysClient does the same call and checks that MobileAdsClient records both the initialized flag and the exact AppId. That gives two places that know how to start the SDK, and the id lives in the example instead of in the controller. I'll have Run call AdsController.Instance() and drop the constant and the GoogleMobileAds.Api using. I'm assuming the controller initializes the SDK when it is created, and I still need to check that.

The test should start the same way. It calls Play.Start(null), asserts the client is not initialized yet, calls AdsController.Instance(), then asserts Initialized. Library.AppId is gone, so I can't compare ids for equality any more. I'll only pin down that the id passed starts with "ca-app-pub-". I'll rename the test to say the controller starts the SDK through the factory's client.